Several call sites in this class cast arguments explicitly to object when passing them to parameters that are already typed object. Examples are building the ValidationContext, calling Validator.ValidateProperty, and raising PropertyChanged. These casts add noise and make the setter harder to read. Remove them without changing behaviour.

Today the name setter builds its ValidationContext with this cast to object. It sets MemberName from ResourceStrings.ReadString(1359) and calls Validator.ValidateProperty with the candidate string cast to object. Only after that does it assign the field and raise the change notification. OnPropertyChanged also casts this to object before invoking the PropertyChanged delegate. Every one of those parameters is typed object, so each cast is an implicit reference conversion written out by hand. Dropping the casts changes nothing at compile time or at runtime. Overload resolution stays the same because each of these members has a single object-typed parameter in that position.

The validation order stays intact, and so does the ResourceStrings lookup used for MemberName and the event name. Callers see no difference.

Other files in the project probably carry the same redundant casts, so they are worth a look in the same pass. A test should confirm three things. An invalid name still throws ValidationException and leaves the old value in place. A valid name updates the property. The change raises PropertyChanged with the object itself as the sender.